Checking or upgrading the project database can leave the database file held open once the check is done. This happens whether the check succeeds, reports that the file is missing or newer than the program, or fails during the upgrade. The file should be let go on every outcome, with the same message returned as today, so other code or the user can copy, replace or delete it afterwards.

The version check in ProjectDb has several exits. It returns an error when the file is missing and creation isn't allowed. It returns strError when the sqlite_master query returns Nothing. It returns a message when the stored DatabaseVersion is higher than dblVersion. At the end it returns strError, either empty or set by the Catch after a ROLLBACK. ExecuteDataTable, ExecuteOrThrow and ExecuteNonQuery probably open or reuse a connection, and none of these exits closes it, so the file probably stays held until something else disposes it. I want each exit to free that resource and still return its message unchanged.

A Finally block is the obvious alternative, but the missing-file return sits before the Try, and Finally can't show that the value returned is the message. Instead I'll add a small helper that releases and passes the string through. Then each return keeps its one-line shape. I'll leave the early mblnIsCurrent return alone, since nothing has been opened at that point. The helper must not fail when nothing is open, as on the missing-file path. On the error path it has to run after the ROLLBACK. A test should run each outcome, then confirm the file can be opened exclusively or deleted, and that the returned text matches what it was before.